When the no-ads button appears on the results screen, the high-score and sound buttons jump to the wrong height whenever their parent row is not at the origin. The colour reset for the leaderboard and achievement buttons also does not reliably target the button that was pressed. The interstitial ad is never released when the UI manager goes away, for example on a level reload.

When ShowAdButton is set, I move highScoreButton to x = -210 and soundButton to x = 210. Both take their y from highScoreButton.transform.position.y, which is a world-space value, and write it into localPosition. Under a parent row that sits at, say, -300, that puts the world y into local space and the buttons jump. Reading localPosition.y keeps them in their row, so I don't have to convert between spaces. In the else branch that sets the button colour back to white, the choice depends on `type == 0`. The method already knows which button was pressed through isAchievementButton, so I use that flag to decide which button to recolour.

The interstitial is never destroyed. I'm adding an OnDestroy that calls interstitial.Destroy() when it isn't null, because an ad may not have loaded yet. The test harness needs its Load to send OnDestroy to the old level's objects before it clears them. The results test should place highScoreButton under a parent at y -300 with local y 40. It should then assert that highScoreButton ends at (-210, 40, 0) and soundButton at (210, 40, 0).